The purchase planner page can crash or draw garbage while refreshing its forecast. The background refresh swaps the grid's data and rebuilds its columns while GTK may still be drawing the old ones. Also, if the forecast computation throws, the page stays stuck in its "in progress" state with the loading indicator showing. Refreshes should be safe, and a failure should leave the page usable.

Right now the worker thread builds the forecast, assigns it straight to `_data`, and calls `InitializeGrid()` before entering `ComponentHelper.Invoke`. Only `_lsv.Model = _data` happens on the GTK thread. So the field the list view reads and the column setup both change under the renderer. I'll build the `BindingListModel` into a local on the worker. Inside the Invoke block I'll assign `_data`, run `InitializeGrid()` and then set the model. That puts all widget-facing state on the main thread. `_analyzer` is still replaced on the worker, so I'll rewrite the comment to say only that field is exposed. It probably also needs a look for whether anything draws from it.

In the catch block, nothing currently resets `_forecastInProgress` or removes the loading widget. A failed forecast therefore blocks later refreshes and leaves the spinner on screen. The worker must not touch widgets, so I'll queue a `GLib.Idle.Add` callback. It clears the flag and, unless the page is `disposed`, calls `SetDataLoadingWidget(scwGrid)`. It returns false so it runs once, and it is queued before re-raising the exception. A test should force `GetInventoryForecast` to throw, then check that the flag clears and that a second refresh can start.